The Save methods across the entity classes each use a differently named local flag (isRaiseTransaction, owner, commit, flag, begin) to track whether they opened the transaction themselves. That makes the shared commit/rollback ownership rule hard to spot and review. The flag should carry one consistent, self-explanatory name everywhere.

In the organization Save, isRaiseTransaction is set to true only when no transaction is passed in and the method calls BeginTransaction itself. It then gates both Commit and Rollback, so a caller's transaction is left for the caller to finish. The name hints at raising or throwing rather than ownership. The user, employee, bill, trade, order, expense and stock Save methods follow the same pattern under the names owner, commit, flag and begin. "commit" is especially misleading because the same flag also guards Rollback.

I am renaming the flag to ownsTransaction in each method and leaving behaviour alone. That includes the non-short-circuit & here and the early return false paths after base.Save. The comments in the order and expense Save say those paths leave a transaction the method opened neither committed nor rolled back. Fixing that belongs in a separate change. Because this is a pure rename, existing tests should pass without change. Beyond that, tests should confirm that a passed-in transaction is never committed or rolled back and that an owned one is.